When saving edits from the grid fails, for example because a cell such as ANAACENTE is null in the grid, the whole update is silently dropped. The user gets no message and believes the data was saved. Failures should be reported to the user so they know the save did not happen.

The update routine reads focused-row values such as ANAACENTE, converts them with Convert.ToDouble, writes the row, then refocuses and reselects it through grd.FocusedRowHandle and SelectRow. All of this sits in a try whose catch is empty. A database null gives an empty string and counts as zero, but a null coming from the grid itself makes ToString() throw. The empty catch then swallows that, along with any conversion or database error, so nothing changes and the user is not told.

I don't want to sprinkle null checks over every cell read. I'll catch Exception and show it with MessageBox.Show, using the "HATA : " prefix followed by ex.Message so the user sees what went wrong. The comment that says the update is dropped "without a message" has to be updated to say the error is shown. A test should force a grid-null ANAACENTE and check that the message appears and no partial update is committed. That last point depends on the write sequence, which I still need to check.